Several wallet API controller actions build their result in a local variable spelled "reponse" instead of "response". Among them are InsertOrUpdate and QueWalletExtend in this controller, and similar actions such as JudgeVacation, QueryCellphoneV4 and SetCellphoneV4 elsewhere. The misspelling makes the code harder to read and search, and it invites copy-paste into new actions. I want the local spelled correctly everywhere it appears in these controllers. Nothing observable should change: status codes, messages, returned data and what gets logged must stay exactly as they are today.

Right now InsertOrUpdate and QueWalletExtend each start by creating a Response with Code set to BadRequest and assign it to a local named `reponse`. They fill in Code, Mesg and sometimes Data depending on whether the request data is null and whether the WalletManageHelper call succeeds. On an exception they set an error message and pass the object to Log.LogManager.Exception. In a finally block they log it with Log.LogManager.Info, and then they return it. The only problem is the name. It is misspelled, and the same misspelling appears in other controllers in this namespace, probably because one action was used as a template for the others.

I'm handling this as a pure rename of a method-local variable. The name never leaves the method. It isn't a field, a parameter, or part of the serialized Response type, so the JSON callers receive is unaffected. I considered a broader cleanup while I'm in here, for example tidying the redundant `result?.Message` after `result.IsSucceed` has already dereferenced `result`. I decided against it so the change stays reviewable as behavior-neutral. The same applies to the repeated reassignment of BadRequest in the else branches, which matches the initial value anyway.

The rename has to be complete within each method. That covers the declaration, every property assignment, the early `return` on null params, the argument passed to both logging calls, and the final return. If any occurrence is missed, the build fails. I'm fine with that, because the compiler catches any slip. There's no risk of silently referencing a different variable, since no other `response` symbol exists in these method scopes. I still need to check that none of the controller classes has a field or property already called `response`, which the new local would shadow.

The other controllers with the same pattern should get the same treatment in the same pass so the spelling is consistent across the project. JudgeVacation uses the variable in its catch block with `request.Data`. QueryCellphoneV4 and SetCellphoneV4 have their own early-return paths and use Debug logging in finally. In each of these the logic, log keys such as "QueWalletExtend-i" and "QueryCellphoneV4-d", and the Chinese message strings should stay untouched. I should also grep for any remaining `reponse` afterwards to confirm none are left.

Testing is mostly a regression guard. For each action I'd want a test to pin down the returned Code and Mesg in three cases: null or invalid input, a failing helper result, and a successful one. The successful QueWalletExtend case should also check that Data carries the serialized result. Ideally the exception path would be covered too, checking that the fallback message is returned with BadRequest. If those assertions pass the same as before, the rename is verified.